The protocol command builders are cluttered with casts that convert a value to the type it already has, such as casting a byte to byte. They add noise and likely trigger redundant-cast warnings. I want them cleaned up without changing any bytes the commands send.

In getCmdSetTimeout, bytTime is already a byte parameter, yet it is cast to byte before being stored in bytData[1]. The auto-search path does the same when it writes bytAddr into bytData[17]. A byte-to-byte cast is a no-op, so dropping it cannot change the value written. I am fixing the same pattern in the CRC and write-command helpers: the nested (byte)(byte), the byte casts around the masks, and the int cast on GetLength(0), which already returns an int.

One thing needs checking first. bytAddr's declaration is not in this method, so I have to confirm it really is a byte. If it is wider, removing the cast will stop the code from compiling, and it must not simply be widened instead. A test should check that the timeout command still puts 0 in bytData[0] and bytTime in bytData[1]. It should also check that the auto-search frame from getCmdWriteData still carries the address at index 17 and the serial-number bytes before it, and that it comes out byte-for-byte the same as it did before the cleanup.